In the everyday attendance view model, the handler that posts a new leave record is stored in a local named addGradeHandler. The name is misleading because it has nothing to do with grades. Rename it so it says what it does, and keep behaviour exactly the same.

The leave-record save path builds an addLeaveRecordModel that carries the selected teacher ids. It then creates an AddLeaveRecordHandler and calls PostWithJWT synchronously on the UI thread. The local holding that handler is called addGradeHandler, which was probably copied from some grade-adding code. Anyone reading the method might expect a grade to be posted.

The fix is only to rename the local to addLeaveRecordHandler, so it matches its type and the model it sends. The alternative is to inline the construction, as other view models do with new ChangeTeacherClassHandler().PostWithJWT. That would change the shape of the method more than a rename needs to, so I am keeping the separate local.

Nothing else changes. The post still runs synchronously, and a null or failed response still leaves the window open with no message. The same clarity pass is renaming misleading locals in other files as well. No new test is needed beyond the existing build and behaviour.